In a route's properties window, switching on the advanced view can leave the extra stop-list columns unusable. When the Advanced View setting is turned on, or the route is inverted after that, the Distance, Total Distance, Heading and Position columns should appear at a real width. Today, under Mono, they can end up with no usable width, so the extra information the user asked for stays hidden.

Module1.AutoSizeColumn currently calls AutoResize twice on the column, once with ColumnContent and once with HeaderSize. It reads Width after each call and keeps the larger value, or the old width if that is larger when the mode is GrowOnly. The stops list is fitted while it is being refilled, between BeginUpdate and EndUpdate. In that window Mono's AutoResize only marks the column, so Width reads -1 or -2. The comparison then runs on those sentinels. For a column that was hidden at width 0 in the simple view, the result is a column that is still collapsed or has a bogus width. Moving the fitting outside the update block would mean changing every caller that refills a list. It is simpler to measure the text myself. I take the header text with the list's font, then each row's subitem at the column's Index using the item's font, skipping rows that have fewer subitems. I add a small margin and still honour GrowOnly. The early return for an empty virtual list stays as it is.

The test should reproduce the sequence a user follows. Open the properties of a route with two stops while the advanced view is off. Turn the setting on, the same way the window's Advanced View box does, and press mInvertButton. Both of these size the columns during the update. Then assert that columns 2, 4, 6 and 7 have a width above zero. The user setting and the inserted route must be restored in a finally block.